The AutoTune tuning node's source carries comments that point to internal issue-tracker IDs of the form "CW-nnnn". These references mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that should stand on their own. The comments should keep their technical meaning (why the idle timer restarts, the Viper ringing compensation, fractional timestamp offsets, skipping early bad samples), but drop the ticket IDs. Runtime behaviour must not change at all.

Several comments in this AutoTune file name tracker tickets. In the move-went-idle handling there is a line, "Issue in CW-1760", after an explanation of why we keep looking for done. The overshoot-exit code says "CW-1738, acknowledging and compensating for Viper ringing fix". The backward scan over m_filteredPts mentions "CW-2198" for the fractional time stamp offset. The OS_EXIT_LEVEL/OS_ENTRY_LEVEL selection has "Issue in CW-2199". The resonance search says "Start at index 2 to eliminate bad data - CW-2239". Each reference leans on context the reader probably lacks, and the surrounding text already explains the intent.

Where a comment line only names a ticket, I delete the whole line; the comments above it still read completely. Where the ticket is part of an explanatory sentence, I cut only the ID and keep the words. So "Acknowledging and compensating for Viper ringing fix", "account for fractional time stamp offset", and "Start at index 2 to eliminate bad data" remain. I could expand each note with more detail from the tickets, but I would be guessing at their content. It is better to keep the existing explanations as they are than to invent rationale.

The edit touches only comments. The expression for initLevelUnits, the computation of os, the call GetDataAverage(points, 2, points.Count), m_moveWentIdleTimer.Restart() and everything else stay the same. No test change is needed beyond confirming that the build is unchanged and the existing AutoTune tests still pass. Other files may reference these tickets too, and a repository-wide search for "CW-" could find them. That is a separate sweep, though, and this file stands on its own.